Several list models build the "(code) description" text for their related columns with their own private copy of the same small formatting routine. The goods receipt header listing and the invoice header bag listing each carry one, and the bag listing for payments already has this formatting. Duplicated copies drift apart over time and make the column texts inconsistent between listings. The goods receipt and invoice listings should share the single existing formatting. Every column, filter and bag column should keep showing exactly the same text as today, including when the code or description is missing.

Right now this model exposes Empresa, Delegacion, Moneda, ImpuestoCabecera, Empleado, PredefinidoCabeceraEntradaMercancia and ClaveAnalitica as computed strings, and each one goes through a private static Texto_Relacion. That helper adds "(" + code + ") " only when the code is non-null and not blank after Trim, and then appends the description, using an empty string when the description is null. The invoice header bag model has a word-for-word copy of the same helper for Delegacion, FormaPago and Empresa. The comments say the listing columns and filters read these property names, so the names and the exact strings are what matter to the grids.

Nothing is broken in behaviour. The problem is duplication: identical private helpers in separate models, alongside the payments bag listing model, which probably already has a public static Relacionado doing the same job. I want one place to own the "(code) description" format. I prefer pointing both models at INTERNO_COM_Pagos_Bolsa_Listado_Modelo.Relacionado over lifting Texto_Relacion into a new shared helper, because the existing method already serves another listing and adds no new surface. The catch is that this model then depends on a class named for payments. I accept that for now, but I note it in case the helper later deserves a more neutral home.

Before switching, I need to look at Relacionado and confirm it is accessible and static. Above all, it must be equivalent. A null or whitespace-only code must give no parentheses and no leading space. A non-blank code must be printed as-is inside the parentheses, not trimmed. A null description must become an empty string, so a code with no description yields "(X) " with its trailing space. If Relacionado trims, uses a different separator, or returns null for a null description, the list cells and the text filters would change silently, and I would have to reconcile the two formats first. Once all call sites point at the shared method, both private Texto_Relacion copies go away. Estado_Texto, idEjercicio and Ejercicio stay as they are. The property names stay the same, so the column bindings in ABS_Listado_COM_EntradasMercanciaCabecera, its bag and ABS_Listado_COM_FacturasCabecera_AUX_Bolsa should need no change, though I will check them.

A test should pin down the formatting contract through these properties. It should cover a normal code and description, a null code, an empty code, a whitespace-only code, a null description with a code, and both null, which must give an empty string. Running the same cases against the payments bag model would show that all three listings now agree.